The drag handlers for the plan start, plan end and page-break markers in ActionPlanControl work correctly, but they are harder to read than they need to be. The right-hand limit for a dropped pointer is built by adding the view length to the view start date and then subtracting the start date again. The page-break move also makes a throwaway copy of the break list before filtering it. I want these handlers simplified so a reader can see the clamping limit and the break replacement at a glance. Drag, snap and page-break behaviour must stay exactly as it is today.

In each of the three pointer-release branches (isDraggingStart, isDraggingEnd, isDraggingPb), the code clamps pos.X between 0 and an upper bound. It gets that bound by computing _viewStartDate.AddDays(_totalViewDays), subtracting _viewStartDate, taking TotalDays, and multiplying by _colWidth. Adding a span to a DateTime and subtracting the same start just gives the span back. DateTime arithmetic ignores time zones and daylight saving, so the bound reduces to _totalViewDays * _colWidth. The one case where the two forms could differ is a fractional _totalViewDays, because AddDays rounds to the millisecond. The field is probably a whole number of days, but I want to confirm its type before relying on exact equality. The long form could also throw if the date overflowed DateTime.MaxValue, which the short form cannot. That case is not realistic for a view window.

I will use the short expression in all three places, so the start, end and page-break clamps stay consistent. The rounding and snapping that follow are left alone: the -1 offset for the end handle and Math.Round for start and page breaks. In the page-break branch, defaultBreaks is only a ToList copy of pageBreakList that is filtered straight away. Filtering pageBreakList directly and calling ToList gives the same new list. The call to ToList also materializes it before _plan.PageBreaks is reassigned, so lazy enumeration over the plan's own list cannot cause trouble. The comment above that branch still describes the intent, so I will keep it.

Since behaviour should not change, tests should pin down the existing results. A drop to the right of the grid should clamp to the last boundary. A drop at a negative X should clamp to offset 0. A drop near a half column should snap as before. Moving a page break should remove the old date, add the new one and keep the list sorted.